The sales invoice dialog is broken under Mono. The grid's per-column lookups fail because no columns are generated when the grid is bound. The price column name is also misspelled, so prices do not come through. A cash sale of a stock item should work end to end: stock is deducted, and the invoice records the correct total and change.

Right now InitListItem wraps lcdtList in a DataView and assigns it to dgLV.DataSource before any columns are added to the table. The existing comment says the column lookups depend on grid columns being generated as each table column arrives. That holds on .NET. Mono's DataGridView, though, only creates columns for the ones that exist at bind time, so the later lookups by name find nothing. A second bug: _szPriceCol is set to "stoimtPrice", which is probably a misspelling of "stoitmPrice", so the price read through that name likely never resolves.

The fix is to move the DataSource assignment after the last Columns.Add and before AutoGenerateColumns is turned off. Then both runtimes see every column at bind time, and turning off auto-generation still keeps them. I'll rewrite the comment to explain why the order matters. Reordering is simpler than creating grid columns by hand, and it behaves the same on .NET. I also correct the price column name. The test should open a new customer-type invoice, pick an item, set a quantity, and pay in cash. It then checks that stock in store drops by the quantity and that trnhdrTotalAmt and trnhdrPymChgAmt on TTrnHdr hold the right values.